Opening the colouring book's pack picture in the tests is slow and convoluted. The helper polls for a version-check request and for the picture to appear, and can stall when that request never shows up. I want a plain, predictable open-and-click sequence that still asserts the picture opens.

Today OpenPackPicture counts how many times VersionPath appears in server.Requests, then loads Coloring.Index. It then polls in steps of "wait 0.1", up to 50 times, until that count grows. After that it waits 0.5, clicks Picture5, and polls "Quad" with "wait 0.2" up to 50 times before asserting. If the load does not issue a fresh version request, for example because other changes probably alter when that check fires, the first loop runs all 50 iterations and adds about five seconds to every caller. Its value depends on request timing rather than on anything the test cares about.

I am replacing both loops with a fixed script: "wait 0.5", "click Picture5", "wait 1", then the existing Assert.True on Get("Quad").activeSelf. The assertion stays the real check, so a picture that never opens still fails with "the pack picture opens". The fixed one-second wait is much shorter than the old poll's worst case, but it may be tight on slow runs, so I need to watch for flakiness. The summary comment still mentions waiting for the version check and needs a look so it matches.